The expense detail post page now builds its layout in C# rather than XAML. This partial class still has the XAML-era constructor, attribute and unused imports, which would clash with the code-built page or load stale markup. The page should build and open showing only the code-built layout.

This partial of ExpenseDetailPostView still has a parameterless constructor that calls InitializeComponent and is marked with XamlCompilation. The sibling partial now builds the whole UI in code. It creates a scroll view and a main layout, wires SfAutoComplete and popup templates through helpers such as CreateNameItemTemplate, and assigns Content itself. That partial probably has its own constructor. A second parameterless constructor in the same class would not compile. And once the page's markup is gone, InitializeComponent would no longer be generated. So I remove this constructor and the XamlCompilation attribute rather than keep both paths alive. I also drop the usings for the local database, dialog, repository, service and constants-interface namespaces, since nothing in this partial uses them anymore. I keep the ones the template helpers still need.

I still need to check that the XAML file and its build item are removed or excluded, so no generated partial expects InitializeComponent. I also need to check that no other caller relies on a constructor with different arguments. A simple test should confirm that the page can be instantiated and that its Content is the code-built scroll view.